Under Mono, Ctrl+clicking a row in a bound isGrid in full-row selection mode does not add that row to the selection. The rows picked before are lost and the clicked row ends up unselected, so users cannot choose several entries with the mouse, for example two roles in the access list picker. Ctrl+click should behave as it does on Windows Forms: earlier selections stay and the clicked row toggles.

Right now Grid_MouseDown only deals with the memo popup, and Grid_MouseUp only stops timMemo. Neither touches the selection, so whatever Mono does on a Ctrl+click stands. When the current row moves on a bound grid, Mono clears the selection and then toggles the clicked row, which leaves it off. I can't reliably stop Mono's internal handling, so I'll record the state before it acts and restore it afterward. At MouseDown, if Ctrl alone is held (Control.ModifierKeys = Keys.Control), the HitTest row index is 0 or above and SelectionMode is FullRowSelect, I save the SelectedRows as a list along with the hit row index. At MouseUp, if a list was saved, I reselect every saved row and then set the clicked row to the opposite of whether it was in the saved list. After that I clear the list so a plain click isn't affected.

Clicks on headers give a negative index and are skipped. Other selection modes are also left alone. A test should open a list dialog and click Admin. It should then Ctrl+click Operator with real X events through xdotool, let the events pump, and check that both roles come back.